The file-type mode constants in the POSIX interop class are wrong, so checks for directories, regular files, symlinks and other special files on Linux/macOS give incorrect results. The constants need to match the real stat mode bit values so file type detection works correctly.

PosixInterop currently defines S_IFMT, S_IFDIR, S_IFREG, S_IFLNK and the other file-type constants as decimal literals such as 170000 and 40000. Those digits are the octal values from the C headers, but C# has no octal literal syntax, so each one is read as decimal and yields a completely different bit pattern. Masking st_mode with S_IFMT and comparing against S_IFDIR or S_IFLNK therefore gives wrong results. The fix is to write the true values, and hex is the clearest choice: octal 0170000 is 0xF000, 040000 is 0x4000, 0120000 is 0xA000, and so on. I prefer hex over the equivalent decimal numbers because each type sits in one nibble of the mask.

The error codes below, such as ENOENT, are plain small decimals and need no change. I should still check any callers that may have worked around the bad values, though probably none do. A test should stat a known directory, a regular file and a symlink and assert that the masked mode matches S_IFDIR, S_IFREG and S_IFLNK respectively.